The call-counting code in the trace loop is hard to read. A local dictionary is named `var`, which shadows the contextual keyword. The counter is named `iValue`. There is also a redundant cast when the session load address is set. Clean these up without changing behaviour, so the profiling logic stays easy to maintain.

While walking the trace, when an instruction resolves to a source function through GetSymbol, the code looks up that function's name in functionCalls. It creates a per-caller dictionary if none exists, then increments the count for symbolName. The logic is fine, but the inner dictionary is called `var`. That compiles, but it reads like the implicit-typing keyword and invites confusion. The counter `iValue` says nothing about what it counts. I'll rename them to `callees` and `callCount` and keep the same TryGetValue-then-assign pattern. TryGetValue leaves the default 0 on a miss, so first-time callees still end up at 1.

Separately, the session's loadAddress is assigned from srcModuleInfo.LoadAddress with an explicit ulong cast. That cast is probably redundant, assuming LoadAddress is already ulong. I still need to confirm its declared type before dropping the cast, because a narrower or signed type would change the conversion. This is purely a readability change with no behaviour difference. Existing runs should produce identical functionCalls contents. A check could assert that repeated calls from one caller to one callee accumulate correctly.